In the bomb model's act method, the local translation is called keyTrans, but it has nothing to do with keys. It just lifts the bomb along its start position. The name should say what the transform does, so the order of composition reads clearly. This matches the renaming of vague locals in the other model classes.

In act, a fresh Transformation called keyTrans gets its translation from sv. sv is startPosition, (0, 4.5, 0), scaled by progress, so the bomb moves up along Y. The final transform is built as scaleTrans, then this translation, then a clone of trans, then parentTrans. The comment says scale comes first so the bomb swells around its own origin. "keyTrans" hints at keyframes or input keys, which misleads anyone reading that order. I'll rename it liftTrans, because it only raises the bomb. Sibling models are getting the same treatment, such as the pig's anheb and scale and the door's slide.

This is a pure rename of a local variable. The setTranslate call and the mult sequence stay the same, and the multiplication order is untouched. I rename both uses together. Nothing outside the method refers to the name, so no other code has to change. There is no new behaviour to test. At most, an existing rendering check should show the bomb rising and scaling exactly as before.